Several scripts spell out fully qualified names such as System.Action, UnityEngine.SceneManagement.SceneManager, UnityEngine.UI.Text and UnityEngine.Random, even where the short name would do. Some also carry a misleading local or an unneeded using directive. This makes the code noisy and inconsistent. The aim is to tidy these spots without changing any behaviour.

In LevelManager, the four animation callbacks are declared as System.Action. The delayed scene load calls UnityEngine.SceneManagement.SceneManager.LoadScene by its full path. Yet earlier in the file the same class already calls SceneManager.GetActiveScene() unqualified, so the SceneManagement namespace is probably imported already. There is also a local called sceneName that holds a Scene object rather than a name, and it is used only once to pass .name to SaveNextLevel. I'll call GetActiveScene().name inline and drop the local. I'll also shorten the Action and LoadScene references. The same kind of tidy-up applies to MapManager, Level96, FBManager, TwitterManager, LivesManager, GlowEffect, CountDownDaemon and PopUpWin.

Short names only compile if the right using directive is present. I still need to confirm `using System;` in every file that now writes Action, NonSerialized or TimeSpan. In LivesManager I'm dropping the System.Timers import, which looks unused, but I should check that nothing there relies on it. The riskiest spot is the short Random in PopUpWin. If that file imports System, Random becomes ambiguous between System.Random and UnityEngine.Random and will fail to compile, so I need to check its imports. Nothing should change at runtime. The test is that the project builds cleanly, that the next level is still saved under the active scene's name, and that the Pieces scene versus the requested scene still loads as before.